On the summary list screen, the add button in the action bar follows whichever day was shown when the screen opened. After swiping to a different day it can appear on a day that does not allow edits, or stay missing on one that does. It should always match the day currently displayed.

OnCreateOptionsMenu adds the add action only when _vm.Day.EnableDayEditOptions is true, and its comment says the menu reflects the day when the screen opened. The swipe handler assigns _vm.Day to the new TimeTrackerDay and calls LoadData(), but nothing asks Android to rebuild the menu. So the menu keeps the old day's state. The data reloads, yet the add icon's visibility goes stale.

The smallest fix is to call InvalidateOptionsMenu() right after LoadData() in the swipe callback, so the existing OnCreateOptionsMenu runs again against the new day. I could instead keep a reference to the menu item and toggle its visibility, but rebuilding reuses the one place that already holds the condition. I'll rewrite the comment to say a swipe rebuilds the menu. The sibling summary screen has the same swipe handler, so it gets the same call. A test should swipe between an editable and a non-editable day and check that the add icon appears and disappears each way.